Entity status filtering is inconsistent across the domain model. Fetchers compare or set Status against a mix of unrelated constants (RequirementProcessStatus, DomainModelStatus, RecordStatus, EmployeeStatus and others). As a result, "active" can mean different integers in different places, so prefetching and lookups may miss or include the wrong rows. All active-row checks and initial statuses should use one shared notion of Active.

In this fetcher, the employee prefetch queries and the later active-value filter all use RequirementProcessStatus.Active. That covers both the all-employees query and the one re-querying m_Employees, plus the local `active` used for the RelEmployeeTrainings filters. That constant belongs to a requirement process, not to the generic Status column on Employee and the other entities. Elsewhere, entities are created with BaseEntity.EntityStatus values, so nothing guarantees the two agree numerically. The likely effect is that active employees are dropped before Person, Employments and RoleInOrganisation are included. The trainings prefetch then filters by the wrong number as well. I'll compare against (int)BaseEntity.EntityStatus.Active in all three places rather than defining another local constant, because every other status check is being moved to that enum too.

This only holds together if creation paths write the same value. So the factory methods that currently assign Default, Incomplete, Normal, Added or Enabled need to set Active. The role delete path should set Deleted rather than Disabled. The other fetchers' filters (Organisation, employee prefetch, appointments) and the RelAppointmentEmployee lookup should switch to the same enum. The remaining files that use the old status types still need a look. A test should create an employee with a person, employment and required training through the normal factories. It should then confirm the prefetch returns that employee with its relations and trainings, and excludes one marked Deleted.